In the core base class, the helper that writes a value into a `DataRow` cell, and the two methods that build a new `GisRecordModel`, use locals named `num`, `num2`, `num3`, `text`, `text2`, `text4`, `flag` and `flag2`. These names say nothing about what the variables hold, which makes the type-dispatch logic in `SetPropertyValue` hard to review. Please give these locals names that describe their purpose. Behaviour must not change: each cell must end up with the same value as today, and new records must get the same IDs.

`SetPropertyValue` reads the runtime type name of the target cell into `text` and the value's type name into `text2`. If the cell is `System.DBNull` and a non-empty `defaultValueSet` is passed, it swaps in that default type name and sets `flag`. When the two type names match and the type didn't come from the default, it casts and stores directly. Otherwise it switches on `text` and parses `value.ToString()` into a typed local (`num`, `num2`, `num3` for the integer widths), starting from the cell's existing value when the cell isn't DBNull. The boolean branch lower-cases the text into `text4` and computes `flag2`. Anyone tracing this has to keep a mental map of which `text` is the cell type and which `flag` means what. That is the whole problem here: readability, not a defect.

I'll rename by meaning. `text` becomes `targetType`, `text2` becomes `valueType`, `flag` becomes `typeFromDefault`, and the integer locals become `shortValue`, `intValue` and `longValue`. In the bool branch, `text4` becomes `lowerText` and `flag2` becomes `isTrue`. In the two record-building methods, `num` becomes `solvarixId`, since it feeds `SolvarixId` straight away. I'm deliberately leaving `result4`, the `ex2`…`ex9` catch variables, and the other typed locals I'm not touching in this pass. Renaming every identifier in the method at once would widen the change without helping the parts that are hardest to read. A broader cleanup, such as collapsing the repeated parse blocks into one generic helper, is suggested by how alike the Int16/Int32/Int64 cases are. I'm not doing it because it would risk subtle behaviour drift in the DBNull and empty-string handling. Those blocks also keep the cell's existing value when parsing fails, so any merge would have to preserve that exactly.

The main risk with a rename is a collision or shadowing. The integer locals live inside braced `case` blocks, so `shortValue`, `intValue` and `longValue` are scoped separately. I still need to confirm that no other local in `SetPropertyValue` is already named `targetType`, `valueType`, `typeFromDefault`, `lowerText` or `isTrue`. I also need to check that the cases I'm not showing, such as Byte, Decimal and the floating-point and date branches, don't refer to `text`, `text2` or `flag`. If they do, they must be renamed too, or the file won't compile. The existing comments about DBNull handling and the boolean parsing should still read correctly after the rename, since they describe behaviour rather than variable names.

Because these are private locals, nothing outside the file depends on them, and no callers need to change.

Behaviour should be identical. A null `value` still throws at `value.GetType()` and is caught and logged by the outer handler, leaving the cell alone. A DBNull cell without `defaultValueSet` still falls through with a type name that matches no case. The boolean branch's substring check on "true" or "1" is untouched by this rename. It deserves its own look separately, but not as part of this.

Tests should pin current outcomes so the rename is provably neutral. A same-type value should be stored unchanged. A DBNull cell with `defaultValueSet` of `System.Int32` and value "42" should yield 42. An empty string into a non-null Int16, Int32 or Int64 cell should keep the existing value. An unparsable string should be logged and leave the prior value, or 0 if the cell was DBNull. Boolean inputs "true", "0" and "" should give the same results as today. Both record builders should still assign the ID from `GIS_GetNextSolvarixID` to `SolvarixId`.